Opening a consult whose Date or Time field is empty crashes with an exception instead of showing no value. Both properties are declared nullable, so callers expect null when the data is missing. A consult without a recorded date or time should load and display normally.

Right now `Date` casts `this["Date"].Value` straight to `DateTime`, and `Time` does the same before taking `TimeOfDay`. When the field's value is null, unboxing to a non-nullable `DateTime` throws, so the nullable return types are misleading. The doc comment above them even states that the casts throw on null. The fix is to unbox to `DateTime?`, which yields null for a null value, and for `Time` to use a null-conditional `?.TimeOfDay` so it propagates null instead of dereferencing. I'll also rewrite the comment to describe the new behaviour.

I'm keeping the cast approach rather than adding explicit null checks or `as` conversions, because `(DateTime?)` on a boxed `DateTime` or null is exactly the semantics wanted and stays one line each. A value of some other type would still throw, which is probably right. Tests should pin down null Date and null Time giving null, and set values round-tripping, including the time-of-day part.